Code that checks whether an API call succeeded compares the connection's State against a bare literal 3. Nothing in that code says what 3 means, and it would silently break if the state numbering changed. Success checks should name the success state on the API connection class, with unchanged behaviour.

In ShopCoinBuyTop, both the coin-item request (ConnectApiCoinBuyItem) and the birthday-input request (ConnectApiBirthdayInput) count as successful only when State == 3. Only then do they read ResponseJson. Any other finished state skips parsing. The literal is repeated across many scenes and components, including the header, footer, lobby and battle code, so its meaning lives only in comments. I want a named success state on Torteza.Net.ApiConnect, and every State == 3 comparison should use it. I write the fully qualified name here because this file may not import the Torteza.Net namespace. I would rather not add a helper or an IsSuccess property. A named value keeps each call site's branching exactly as it is and changes only the spelling.

The named value has to equal 3, or every success branch changes meaning. Whether ApiConnect already defines it, or I add it, still needs a look. The same replacement has to reach every other State == 3 comparison in the project, including the negated checks. A test should pin the success value to 3. It should also confirm that a non-success finished state still skips parsing while the indicator still closes.